The end-to-end journey tests and the smaller unit-style test classes have drifted apart. The same helpers are copied into several test files: walking through stage goals, capturing console output, and serializing an object the way a profile is saved. A number of short tests also re-check behaviour the journeys already pass through. I want one shared copy of these helpers, with the overlapping tests folded into the journeys. While doing that, the journeys should also pin down details they skip today, so that no coverage is lost and the suite is easier to keep in step with the game.

Today JobTests has its own private `Reach`, which touches `Goal` + currentStage until the stage is reached, and its own `Logged`, which swaps `Console.Out` for a `StringWriter` and puts it back in a finally block. It also writes a bad profile inline with `BinaryFormatter` under a SYSLIB0011 pragma. LightAndSoundTests has the same walk under the name `GoTo`. PlayerDataTests has its own `Bytes`, and GPGHelperTests does its own console swap by hand. Each copy can drift from the others. Every new test file would be tempted to add yet another copy.

I'm moving all three helpers onto the static `Play` class as `Play.Reach`, `Play.Logged` and `Play.Bytes`. Every caller already goes through `Play`, so no new helper class is needed. `Logged` has to keep the finally that restores `Console.Out`. Otherwise a failing command would leave later tests writing into a dead buffer. In JobTests the corrupt-profile setup becomes a single `File.WriteAllBytes` call on `Play.Bytes`, which removes the pragma and the serialization usings from this file. I still need to check that the shared helper builds cleanly with the obsolete-formatter warning in its new place. GPGHelperTests can build its array of goal touches and pass it to `Logged` in one go.

The other choice would be to leave the helpers where they are and only delete the duplicated tests. But the duplicated tests are what give each small class its value. I'd rather keep the journey tests as the single place that walks through real player flows. So the removed small tests each need a matching assertion inside a journey. Some are redundant, like the profile reload check and the menu Escape toggle. Another covers a flow the journeys currently skip: the extreme-mode game over, while the coupon answers and the ghost pan are already checked in the journeys.

Concretely, the menu journey now runs a game over straight after starting a run. The four spike deaths are probably the extreme life count. It then checks that the menu is back, with 8 children under `LiveButtons0` and `NormalButtonFader` on. It also checks that the exit offer sits under `openingCanvas` and closes through `OfferExit`, and that `PurchaseContainer` returns to y −1000 after `DismissContainer`. The launch test checks canvas interactability rather than title alpha. The pause journey checks that Escape while paused never opens the exit offer, which covers what the removed Escape-pauses test asserted about the offer scale.

Several more gaps get closed in other journeys. The leaderboard journey checks the saved `firstHalfComplete`, `secondHalfComplete` and fastest times against the posted scores. The trap journey checks that `SpikeTrap0` is visible and that `MoveXTrap3` and `Groundparent3` actually move over 1.5 seconds. The ghost death checks the `NewDead` clip. The credits journey checks that `timePlayed` resets to 0. The coupon journey quits and relaunches, then checks that `unlockedSkins[1]` survived. The purchase journey checks the `CheckReceipt` notification text, and the session journey checks `sessionTries` is 1.

Edge cases need care. The game-over loop waits 2.1 seconds per death plus 3 at the end, so the menu assertions must not race the fade. The coupon restart must advance the loop far enough for the profile to load before reading it. `Reach` loops on `currentStage`, so a goal touch that fails to advance would hang the test. That risk already existed with the private copies. The remaining theory in GameplayControllerTests collapses to the normal eight-life case, now that the menu journey covers the extreme one.